A GET of AccruedVouchersVisualizationRequest for a purchase order should return the accrued vouchers that belong to it, but the service does not serve that read today. Users need it so each purchase order's accrued vouchers show in its grid.

In this partial of VoucherVisualizationService, Get(AccruedVouchersVisualizationRequest) calls Db.ReadQueryV2 with CreditorInvoiceAccruedVouchersVisualizationGridFilter. That handler sits beside the vendor invoice approver handler, which does not fit the current requests. Meanwhile the four approver visualization handlers already live in VoucherVisualizationService.Approvers.cs, the partial the module registers. So the accrued vouchers read probably never reaches a caller. The grid filter it names also seems to be declared nowhere, so I still need to check that.

I could bring this whole file back into the build. That would also drag in the vendor invoice approver handler, so I move only the accrued vouchers Get into the Approvers partial. I also need the filter and ReadQueryV2 to exist there, with the filter keeping rows whose RequisitionId (ReqId) equals the request's Id. The method must be deleted from this file, because two identical Get overloads in one partial class would clash. The class comment here and the header comment in the Approvers file both need to reflect the new split.

A test should send a GET with Id 7 through the module host. It should check that the single returned row comes back with its voucher number, and that exactly one command runs. That command should filter on "ReqId" with a parameter whose value is 7.